Several XML helpers in the shared RFCommon code use local names that say nothing: returnXXX for a result, Ttag for a loop variable, and hasChildXYZ for the looked-up element. Anyone reading the language-lookup method or the two methods that insert or update an element under the <R> root has to work out what each variable holds. I want these locals renamed to names that state their purpose. Behaviour, public signatures and return values must stay exactly as they are. The point is only that the code is easier to read and safer to maintain.

The language-lookup method builds an empty string, parses the XML, walks doc.Descendants(LANG), and overwrites its variable with each match's Value, so the last match wins. It returns "" whenever nothing is found. That variable is returnXXX and the loop variable is Ttag. I want result and element, because the existing comments already describe them in those terms: the value 'Stays ""' and the "last one found wins". The two update methods each call xmlDocument.Root.Element(xElement), add elementX if that returns null, and otherwise set the element's Value. In both, the lookup result is hasChildXYZ. It holds an element, not a flag, so existingElement reads correctly in both places.

I am limiting this to local variables. Parameters such as xOld, xElement, elementX and newValue are also poorly named, but they may be referred to from outside, so renaming them is a separate decision. The same goes for the odd conditions, such as the non-short-circuit `|` that checks xOld == null after xOld has already been used. This pass should not change any logic. The sibling print code is being cleaned the same way: lineHeight there actually counts rows, so it becomes rowsPerPage. That keeps the naming consistent across RFCommon.

Every rename is local and scoped to its method. The two existingElement declarations live in separate methods, so they cannot clash, and no identifier is visible outside its method. A test should pin down that behaviour is unchanged. The lookup should return "" for empty input and for XML with no matching element, and the last match's concatenated text when there are several matches. Each update method should append a missing child and replace an existing child's whole content, including nested elements, with newValue.